After opening a chest, the gold counter on screen does not always match the player's actual coins. It refreshes for some rewards but probably not for others, so the 200-coin cost can stay hidden. Every chest opening should leave the gold label showing the real coin balance, whatever reward is drawn.

OpenChest draws a random reward and applies it through setImg(tuStavi, rnd, tuText), then shows chestPanel. The gold label is refreshed with player.ispisiPare(ref pareT) only inside setImg's reward branches, such as the one that adds 250 coins and calls BuyXray and the single-gem branch. As far as I can tell, the other reward branches do not refresh it. That means the coin change from paying for the chest, which probably happens earlier in OpenChest, is not reflected when one of those rewards comes up. Patching more branches would scatter the same call further and leave room to miss one.

Instead I refresh the label once in OpenChest, right after setImg returns and before the panel opens, so every reward is covered. I also drop the now-redundant ispisiPare calls from the x-ray and gem branches. The gem branch still writes its gem label directly, since ispisiPare only handles gold. In the x-ray branch, BuyXray may return early when the backpack is full and keep the 250 coins, and the single later refresh shows whichever balance results. I also update the comments to match. A test should open chests for several reward values, including the full-backpack x-ray case, and check that pareT's text equals player.coins afterward.